Several test files each build a context menu by hand: they cast the object to GH_DocumentObject, call AppendAdditionalMenuItems and search the items. This is repeated code. The tests should share one way of reading a component's right-click menu, so each test stays short and any future change is made in one place.

The tests build a ContextMenuStrip, cast the object to GH_DocumentObject, call AppendAdditionalMenuItems and then cast the items to ToolStripItem. This happens in at least three places. The upgrader test has a MenuItem helper that returns the first item with matching text. Another test file has a Click helper that takes the Single match and clicks it. A third test writes the whole sequence inline, with a GH_Component cast, for "Save ELROFEN import file.". I want one extension method, MenuItems, on IGH_DocumentObject, placed next to Single and Errors. It returns the items as a list, and each caller keeps its own First or Single lookup. A helper that looks items up by text would force one of those two lookups on every caller.

The upgrader test's MenuItem becomes a one-line call to the new helper. The Click file no longer needs its System.Windows.Forms using. The upgrader file probably still needs that using for ToolStripItem in MenuItem's return type, so I should check it. The tests themselves pin down the behaviour, and they should pass as they did before.